The stroke's alignment setting in the layer effects dialog and on the effects page does not offer its choices under the same localised names that the stroke editor uses for centre, inside and outside. The list should show those names, in alignment-value order, so that the choice a user picks is the alignment that gets applied.

Today the UI builds EffectsDataSource with a dictionary of effect titles taken from StringTable. The interop data layer probably cannot reach those UI strings itself. The stroke's alignment list parameter has no such source for its choice texts, so its list is not populated from the localised names. I'll handle alignments the same way as titles. The constructor will take a second dictionary keyed by LineAlign and keep it on the data source. EffectsDataSourceItemStrokeAlignmentParam will override Populate to reach the dictionary through its parent item and add one name per value of Enum.GetValues<LineAlign>(). Hard-coding English texts in the interop layer would lose localisation, so I'm not doing that.

For naming, I'll reuse the stroke editor's alignment tooltip strings so both places read alike. Both the dialog and EffectsPage will share one static table. The dictionary must hold every LineAlign value, or the lookup throws. Following enum order keeps SelectedIndex equal to the alignment's value, which assumes the values run 0 upward; that needs a check. Every caller must pass the new argument, including the tests, whose helper becomes a generic Names<T>. A test should pin the items as Centre, Inside, Outside, and check that choosing (int)LineAlign.Outside twice ends the edit only once.